When a newly scanned item does not allow quantity or amount changes, the member-price list drops every cart row, so existing lines lose member or customer pricing. Instead, each cart row should be judged by its own AllowChangeQtyAmt setting.

The FindAll that builds lstMemberPrice filters on SalesMode, p.IsDiscount, p.PromType and objDetail.AllowChangeQtyAmt. The last test reads the incoming item, not the row, so it is the same for every row. When the scanned item has AllowChangeQtyAmt false, the list is empty, and rows that do allow changes are probably left without member pricing. The comment above the FindAll even says so. The fix is to test p.AllowChangeQtyAmt in the lambda and rewrite the comment. I am not adding an outer guard on objDetail, because the aim is a per-row check, not an all-or-nothing one.

The same lambda pattern sits in the other sales forms, which filter on HandFree, ReturnWeight and 会员促销. They get the same change so the forms stay consistent. SalesMode still empties the list in return mode. A test should mix an item that disallows changes with existing rows that allow them, and check that only the allowing rows land in the list.